The wall warning checks report wrong moment and shear utilisation. For each node and stage they divide the moment or shear demand by arrays that are not the wall's capacities: axial grid values, compliance, section areas, or an axial load guard. Warnings about overstress therefore fire or stay silent for the wrong reasons. The checks should compare negative and positive moments against the wall's negative and positive moment capacities, and shears at both ends against the matching shear resistance values. They should use the same quantities that the stress plots and unit conversion already use. Engineers rely on these warnings to decide whether a section is adequate.

Right now the moment check in `WarningChecks` works like this. When `Moment(i, j)` is below 1e-10, which covers negative and zero moments, it divides by `AxialGrid(i, j)`. Positive moments are divided by `Compliance(i, j)`. The shear checks for `ShearI` and `ShearJ` divide by `Areas(i, j)`, and one branch is guarded by `AxialLoadJ(i, j)` while dividing by `Areas`. None of these arrays holds a resisting capacity, so the ratio in `Res1` has no meaning as a utilisation. `AllowTc` and `AllowVc`, which are picked up from `Res1`, are wrong along with it.

The capacity arrays used to have single-letter names (`d`, `e`, `f`, `g`) and are now being renamed across the project to `CapacityPositive`, `CapacityNegative`, `ReserveRatioPositive` and `ReserveRatioNegative`. That makes it clear which arrays the checks should have used. In the wall design code, `d` and `e`, which are to become `CapacityPositive` and `CapacityNegative`, are scaled by `UnitsOld.Moment`, exactly like `Moment`. `f` and `g`, which are to become `ReserveRatioPositive` and `ReserveRatioNegative`, are scaled by `UnitsOld.PoissonRatio`, exactly like `ShearI` and `ShearJ`. So the moment pair matches the units of moment demand and the reserve pair matches the units of shear demand, and the ratios come out dimensionless. The stress calculator uses the same pairing, with negated `d` (the future `CapacityPositive`) bounding `_Max` and `e` (the future `CapacityNegative`) bounding `_Min`. For the moment check, negative moments therefore go against `CapacityNegative` and positive moments against `CapacityPositive`.

I keep the existing structure instead of restructuring the checks. The 1e-10 guards, the fallback of `Res1 = Double.PositiveInfinity` when the divisor is not above 1e-10, the `Math.Abs` on the ratio and the surrounding `Try` blocks all stay as they are. Only the arrays used for the guard and the divisor change. Each guard must test the same array it divides by, or it stops protecting against division by zero. That was already broken in the branch that tested `AxialLoadJ` but divided by `Areas`.

There are edge cases to keep in mind. A zero moment falls into the first branch because the test is `< 1e-10`. If the capacity there is positive, the ratio is 0. If the capacity is at or below 1e-10, the ratio is infinity. A zero or missing capacity produces infinity whenever its branch is reached, which should surface as a warning rather than silently pass. I also notice that in both shear blocks the `ElseIf` tests the same `> 1e-10` condition as the `If`, so that branch can never run. It probably meant a negative shear, and the divisor in that branch deserves a second look too. I note both as still needing attention rather than treating the current form as intended.

The rename touches other files too: the stage-results reader in `SoilSpringSetup`, `WallStressCalculator`, and the unit scaling in `WallDesign`, where `c` also becomes `Excluded`. Any remaining reference to the old names, or to `AxialGrid`, `Compliance` or `Areas` used as a capacity, should be searched for across the project. Any other warning or report that reads `AllowTc` or `AllowVc` will see different numbers afterwards.

A test should build a small result set with known moments, shears and capacities. It should assert that `Res1` equals |demand| divided by the capacity of the matching sign for the moment check, and |shear| divided by `ReserveRatioNegative` for positive `ShearI` and `ShearJ`. It should confirm that a capacity of 0 gives positive infinity, and that results stay the same after a unit system change, since demand and capacity are scaled together.